When a request fails, the HTTP error exception today gives callers only the status code, Unity's raw error string and the body as text. The server answers a refused request, such as a quest battle refused for lack of AP or a time limit, with protobuf error messages that carry codes. Callers need those error models decoded and available on the exception, so that screens can react to a specific code. A body that is not a message list should leave the list empty, not throw.

The constructor reads StatusCode, RawErrorMessage and Text from the UnityWebRequest, and that is all it keeps. Text is the body decoded as a string, which does nothing for a protobuf payload. So no caller can tell from the exception which App.Models.Error codes the server sent, for example quest codes in the 13xxx range. I plan to decode the raw bytes from downloadHandler.data with ProtobufConverter.DeserializeResponseData, the same converter the normal response path probably uses. I then keep only the App.Models.Error entries and expose them as a list property. Putting this on the exception means every caller gets the same parsed errors and no screen has to decode them again.

The body is often not a message list at all: a proxy's HTML page, a truncated body, an empty one, or a null downloadHandler, in which case I pass null. Decoding must never turn an error report into a different crash. I catch InvalidDataException, IOException, ProtoException and InvalidCastException and return an empty list. Anything else I rethrow, so that real bugs still surface. I still need to check how DeserializeResponseData handles a null array, and whether it throws something outside that set. Tests should cover a valid error list, a mixed list where non-Error models are dropped, a garbage body, and a null handler, and each should yield a non-null list.